In laser_minion_eye, point_at_mouse stores the vector from the eye's screen position to the mouse cursor in a variable called v3. That name says nothing about what the value means, so the aiming math is harder to read than it needs to be. It should have a descriptive name, and aiming must behave exactly as it does now.

Right now point_at_mouse reads Input.mousePosition into v3. It converts transform.position to screen space with Camera.main.WorldToScreenPoint and subtracts that position's x and y from v3. So v3 holds the offset from the eye to the cursor on screen. If x is zero, angle is set to 90 or -90 depending on the sign of y. Otherwise angle comes from Mathf.Atan2, converted to degrees, and is applied as a z rotation. The only problem is the name: v3 describes the type, not the meaning.

I will rename it to to_mouse everywhere in the method and change nothing else. The x == 0 branch, the Atan2 call and the unused z component stay exactly as they are, because touching them would change behaviour. A quick check is that the eye still turns to the same angles, including when the cursor is directly above or below it.